The game-driving test commands can't be trusted in two places. When a key press or a tap makes the game quit, such as escape on the exit prompt, the helper keeps stepping frames on a game that has already asked to quit. That can leave extra log output after the quit. Separately, the screen summary used by tests reports the player's position and animation clip but not which character model is active or how full each power-up bar on screen is. Tests need both facts to check character selection and power-up countdowns without reaching into scene objects.

Today Tap and Key each press, step one frame, release, and step another frame through EngineHost.Frame. If the press itself triggers Application.Quit, EngineHost.QuitRequested is already set, but the second frame runs anyway. A test that wants the quit to be the last logged thing then fails, or the game keeps running after it should have stopped. The fix is small. I'll route those steps through a private Frame helper that does nothing once QuitRequested is true, so a press that quits ends the sequence cleanly. Checking only at each frame step is enough, because the mouse and key up events themselves don't advance the game.

Show currently lists the screen number, every TextMesh, and the player's position and clip. For the model, I'll walk the Player's direct children and report the name of the active one whose name starts with "Player". If none is active it reports "none". This relies on the scene keeping only the selected character active, so the scene builder probably needs to deactivate every character except the first at construction. Otherwise several would count as active and the last one found would win.

For the bars, the scene already creates five bar objects but keeps them in a local array. I'll expose them as Scene.PowerBars, filled by the same loop. The fill level is the first child's localScale.x divided by the full length. PowerManagerScript stores that full length in private fields with odd spellings such as StartMegnetScale and StartShoseScale. I'll read them by reflection through a static name table kept in PowerBars order, rather than copying the numbers or making those fields public. Only bars that are active in the hierarchy are printed, as a rounded percentage, so the line stays "bars:" when no power is running. The order of the name table must match barNames exactly, or the percentages will be wrong.

Tests should pin down three things. Escape on the exit prompt leaves "Application.Quit" as the last log line. A fresh game shows model Player1, and after buying and selecting another character the run shows Player2. Halfway through a magnet pickup, the output contains something like "bars: MagnetBar 5", which is around 50%.